On the barcode scan page, a second result can still be handled while the first is being processed, because the lock goes onto the product edit form rather than onto the scan page that actually checks it. Also, the camera keeps scanning after the page is left. Both should stop, so that a single scan yields a single result and the camera turns off with the page.

When a result arrives, the handler sets zxing.IsAnalyzing to false and then sets PageForm.IsDisabledForm to true. The guard earlier in the handler reads this page's own IsDisabledForm, so the flag it checks never changes, and the lock does nothing on this page. The error-dialog callback has the same problem when it unlocks through PageForm. I'll switch both the lock and the unlock to this page's IsDisabledForm and update the comments to match. PageForm is still the right place for HideMask and ShowMessage.

OnBackButtonPressed currently just calls the base method, so zxing keeps scanning once the page goes away. I'll set zxing.IsScanning to false there before calling the base. Presumably the successful-scan path also leaves through this override, but I should confirm that. The test should take the scan page from the navigation stack, run a scan, check that the barcode reaches the entry, and then assert that zxing.IsScanning is false.